Two tests in the node kinds test class each stand up their own local HTTP server to feed a body to an HTTP reader node. The setup is copied word for word: grab a free loopback port, start an HttpListener on it, answer one request with a fixed body, and in one case set a JSON content type. The duplication makes the tests harder to read and invites the two copies to drift apart. I want the tests to get a one-shot local server from a single shared place, choosing the body and optionally the content type, with no change in what the tests check.

Today both tests inline the same sequence. A TcpListener on IPAddress.Loopback with port 0 is started only to learn a free port and then stopped at once. An HttpListener is then started on the prefix http://127.0.0.1:{port}/, and a fire-and-forget Task.Run waits for one context, writes the UTF-8 bytes of a fixed string and closes the response. The XML test sends "<data><value>1,5</value></data>" and sets no content type. The JSON test sends "{\"data\": {\"value\": 42.5}}" and sets ContentType to "application/json". Apart from those two points the blocks are the same. Each test holds the listener in a using var, so it is disposed when the test ends.

I'll move this into an internal static helper on NodeKindsTests. It takes the body text and a nullable content type and returns the HttpListener, so callers keep their using var and disposal works as before. The port comes back through an out parameter because each test builds the reader's URL from it. Returning a tuple would also work, but with an out parameter each call site stays a single using var line. When the content type is null it is left unset, which keeps the XML case answering exactly as it does now. I'm making the helper internal instead of private because other test classes in the project could use it for the same job, though I haven't checked whether any do.

Behaviour has to stay the same, including the known weak spots. There is still a short window between stopping the TcpListener and starting the HttpListener in which another process could take the port. Only one request is ever answered, so a reader that retries or makes a second call gets no reply. The background task may still be waiting on GetContextAsync when the listener is disposed, and because it is discarded, whatever it throws then goes unobserved, as it does today. Fixing any of these is a separate piece of work. The summary comment will say that the listener answers one request and lives until it is disposed.

Nothing outside this file needs to change. The two existing tests are the check: the XML reader still has to parse "1,5" and the JSON reader still has to get 42.5 from the body and header they are served. If both pass unchanged, the helper reproduces the old setup.